The Suona button's behaviour has no test coverage. In the first exercise it should replay the three sounds spaced apart, and in the second it should return almost at once. Nothing checks either case, so a change to the playback timing could go unnoticed.

The test helpers in Aiuto already drive Form7 through its controls: they find images by their Tag, drag them and read the counters from Form7's horizontal panel. Nothing yet exercises PulsanteSuona. The easiest thing to observe is how long a click keeps the program busy. For exercise 0 the sounds are expected to play back to back, 300 ms apart, so the click should block for at least 900 ms. For exercise 1 it should return within 300 ms. I will add a helper, DurataSuona, that starts a Stopwatch, calls PerformClick on the button and returns the elapsed milliseconds. This keeps the timing logic in one place rather than repeating it in each test.

The bounds need to be generous. The upper limit of 10000 ms for exercise 0 only guards against a hang, because slow CI machines stretch durations. The first test asserts the 900 to 10000 range before any dragging, and the keyboard test asserts 0 to 300. Measuring wall-clock time only works if playback is synchronous. If it is not, the first assertion will fail, which is what it should pin down.